When a button in a switch group has keyboard focus, the arrow keys do nothing useful. Up or Left should select the previous item and Down or Right the next, wrapping at the ends. Users should be able to move through a group's options from the keyboard, the way a radio group works.

Today the group only forwards OnKeyPress to its base class, and nothing in it reacts to the arrow keys. Arrow keys never reach key-press handling anyway. They travel through the dialog-key path, and the default handling there moves focus between controls rather than changing the selection. The place to catch them is therefore ProcessDialogKey on the group. A message that starts on a child button bubbles up through its parents. I map Down and Right to +1 and Up and Left to -1. Any other key falls through to the base class. I then call SelectButton with the index taken modulo buttons.Length, so it wraps both ways, and refocus the group.

There are edge cases. An empty button array must fall through and not divide by zero. When mySelectedIndex is -1 and the step is -1, the index arithmetic adds the length before the modulo. The result is buttons.Length - 2, which still looks odd and needs a look.

A test should send WM_KEYDOWN with Keys.Up through PreProcessMessage on a focused button. It should check three things: the message is handled, the selection moves back by one, and the changed event fires once more. The later changed count then goes up by one.